On the Alimony vs Child Support case screen, if the user goes to another page and then returns with the "Case Information" navigation button, clicking the children-below-12 count box does not give it focus. The user then cannot type into it until they click somewhere else first. After any page switch, a click on that box should put focus there, the same as on a freshly opened case.

When the user checks a different item in the ExpBarNav_ explorer bar, the page change probably rebuilds the navigation buttons. The "Case Information" checkbox the user just clicked holds the focus at that moment, and it gets disposed or replaced. My guess is that the form's active-control tracking is left pointing at a control that no longer exists, or at nothing. A later mouse-down on mskNumChildrenBelow12 then fails to move focus, because the container believes focus handling is already settled. I still need to confirm where the rebuild happens and what ActiveControl holds afterwards. The fix most likely belongs in the page-switch code: before the button is torn down, move focus to a live control, or clear the stale active control. Patching the masked box's own click handling would only fix one box, when every box on the page can hit the same state.

The test needs to reproduce the real sequence closely. It opens a new case and fetches the plugin's private ExpBarNav_ by reflection. It checks item "2" of group "Main", focuses the "Case Information" checkbox inside the bar so that the button being rebuilt really holds focus, and then checks item "1" to come back. It finds the box by name on the shell's container form. Calling Focus() in the test would skip the path the user takes, so instead it sends a left-button down message and then an up message through Control.WndProc. Finally it asserts that Box.Focused is true.